The in-game objective timer sometimes shows impossible values just before a whole second. For example, 59.999 seconds can come out as "00:59.100" instead of rolling over to "01:00.00". The timer should always show a valid minutes:seconds.hundredths reading that carries over correctly, so players see a time they can trust.

Right now `time` comes straight from `objectiveManager.GetTimer()`. Minutes and seconds are floored, but `milli` is the raw fraction times 100, and the format probably uses "00", which rounds that fraction. So at 59.999 the seconds floor to 59 while 99.9 rounds up to 100, and the carry never reaches the seconds or minutes fields. The same split shows up in `SortieInfoScreen` for par and best times, so I'm fixing it there too, to keep the two screens consistent.

I could floor the fraction instead, but that truncates rather than rounds and would read 59.99 where 60.00 is nearer. Rounding the whole value to hundredths first with `Mathf.Round(x * 100) / 100` lets the floors carry naturally. Float error can still leave a fraction like 36.99998, but the "00" format rounds that back to 37, and it can no longer reach 100. A test should pin 59.999 to 01:00.00, 125.37 to 02:05.37, and a minute boundary such as 119.996 to 02:00.00.